At startup the program does not actually connect to the database. It returns success without trying, so a wrong server, user or password goes unnoticed. It should connect through the shared data framework using the saved configuration, and show the server's error when the connection fails.

Right now `Inicio.Conectar` has an empty try block that just returns null, so every configuration looks valid. The catch is already there to turn an exception into an error message. What is missing is a real call that would throw. I want to go through the Obberel.DI `Connection` singleton, not open a raw SqlConnection. That way the rest of the app and the framework share the same parameters. I fill `ConnectionParameter` from the config: Hana when `ServerType` equals "Hana" ignoring case, and SqlServer2008 otherwise. I also map server, user, password, database and company DB. I clear `AppExtentions.Kernel` so nothing cached survives from an earlier connection. Then I call `ExistsTable` on the version table, which forces a round trip to the server.

The test should point at a port nothing listens on and check three things: that an error comes back, that the framework's parameters hold the configured database, and that a "SqlServer" type is not treated as Hana. Because `Connection` is a singleton, the test class probably has to join a shared xUnit collection so tests don't run against it in parallel.